The panorama's view controls do nothing today. Switching between gyro and drag, or turning VR on or off, only stores a value on the pano. No actual camera is ever set up for the pano or told about the change.

Showing a pano should give it a working view of its own: a standard camera, gyro-driven by default, with the option of a Cardboard VR camera. The pano's gyro, drag and VR requests should reach that view. Hiding or unloading the pano should remove the view, including the Cardboard SDK, so nothing is left running once the pano is gone.

ScenePanoBehaviour currently keeps a ControlMode field that defaults to Gyro and a VRModeState bool. SetGyroMode, SetDragMode and SetVRModeState just write those fields. Show and Hide toggle the game object, the pano content and the video, and nothing ever creates a camera from the pano's PanoViewCfg. So the "view it is seen through" promised in the summary comment isn't really owned by the pano. The stored mode values probably have no effect. I want to check that nothing else reads them before I drop them.

My plan is to have the pano ask the scene's SceneViewerManager for an independent viewer built from PanoViewCfg when it is shown. I could keep the fields and have something poll them, or hold the ISceneViewer and call it directly. Instead I'll send the mode changes as interaction requests through MessageManager.SharedInstance, addressed by PanoViewCfg.Name. They go to the "Viewer" category with SetControlMode and to "VRController" with SetVREnabled. That is the same route a page uses to reach a viewer's controller, so the viewer handles its own control and VR logic and the pano only needs its name.

There are several edge cases to handle:
- **No manager assigned:** if ViewerManager isn't set, I fall back to FindObjectOfType. If there is still no manager, the pano shows without a viewer rather than failing.
- **Repeated Show:** calling Show twice must not create a second viewer, so creation is guarded on viewer being null.
- **Hide and unload:** both Hide and GetUnloadOp release the viewer through one helper that nulls the reference. Hiding and then unloading won't unload it twice, and unloading without hiding still cleans up.
- **Manager destroyed:** the helper calls ViewerManager without a null check. That relies on the manager still existing whenever a viewer exists, which is probably true but worth a look during scene teardown.
- **Requests before Show:** mode requests sent before the viewer exists will probably go nowhere.

The VR camera test should change with this, so that it reaches the VR camera through a pano instead of building a viewer by hand. It should load a pano content config, show it with the "pano"/"Pano"/"Show" interaction request, and catch the viewer from ViewerCreatedEvent. It should then assert that the viewer loads, that its config name is "pano", that its camera starts out of stereo and turned by the gyro, and that the drag, gyro and VR requests reach it. Finally, hiding the pano should unload the viewer along with the Cardboard SDK.